The scenes and prefabs the headless player builds from the game's serialized fields drift from the real ones, so many screens break when driven by command scripts. Buttons that the code shows or hides as a group sit loose under their owner. Arrays the code indexes come back empty. Sliders have no handle graphic or proper range. Some panels lack the views they hold, and test views leak into the program's lists. Enum and game-class values in settings JSON are misread. The built hierarchy needs to match the shipped one closely enough that the armory, perk, settings, omni tray and debug screens can be scripted and checked.

Today Fill walks a target's serialized fields in declaration order. Every blank one goes through Make with the target's own GameObject as owner, so every made child hangs directly under that owner. MakeList returns an empty list unless the element is a game view, and for an abstract one it adds one of every concrete subtype. MakeComponent only adds held views for game types, keyed by type name. Read hands any string token for a non-string type to the object lookup, and that path catches enums too. Concrete only searches the game's assembly. IsPrefabField treats any field whose type name ends in "Entry" as a prefab, whatever declares it.

The failures come from how the game code expects this layout. A WeaponEntry hides unlockedLayout and expects equipButton to vanish with it. MessageBox and BlockingMessage toggle a root. OmniTray toggles tray. With everything flat, hiding the parent hides nothing. So I want a Parents map keyed "Type.field", with "Type.*" as a fallback for the other fields and ".." for placing a field beside the owner, as the Spinner's inactiveParent needs. A helper resolves that map to a GameObject. For the parent to exist when a child asks for it, I order the fields so those named as parents come first. A small Hidden set deactivates the objects that start hidden in the real scenes. The tests then click through "weaponEntryPrefab(Clone)/unlockedLayout/equipButton". I prefer this to encoding the layout in each view, because it keeps all scene knowledge as data next to PrefabViews.

Indexing is the next problem. The leaderboard tabs, mod rarity lists, graph sliders, directive entries and verification fields all index fixed slots. A Sizes map by key makes that many elements, named name plus index, so I need to thread the "Type.field" key through Make, MakeComponent and MakeList. The same key feeds Values for scene-set numbers such as ModRarityGroup.elementsPerList, and ButtonImages for TabButton.button. Sliders and those buttons get an Image as targetGraphic. SliderRanges sets maxValue on the sliders under AudioSettingsView to 100. CozyBarView gets a second filled component of its kind. The clan atlas gets blank sprites packed through the host. backButton reuses MenusBackButton from the scene when the scope has it, rather than making a duplicate.

For held views, I look up PrefabViews by field name for non-game types. That is how guidedPlayContent and inboxContent get their trays. The settings panels also gain AccountSettingsView, and OtherMenuSystem gains BlockingMessage. Category lists skip types in a "Test" namespace segment, so dev views stay out of the program's scenes. Concrete also searches the abstract type's own assembly, because some bound types live outside the game.

Edge cases need care. Parent falls back to the owner when the named field is not a GameObject or Component, when no entry exists, or when a field names itself. ".." with no parent transform also falls back to the owner. Hidden assumes the made value is a GameObject or Component. Read must leave enum strings to ToObject. Game serializable classes given as a JObject are read field by field, through an uninitialized instance, the way Unity does. The Entry rule narrows to fields declared on MonoInstaller subclasses, plus the listed DebugMenuInstaller fields. Without that, an entry field inside a view would become a detached prefab rather than a child.

The script runner also needs slide, pause and resume, and type by PARENT/NAME. Tests should pin these down. The equip button sits under unlockedLayout, and a disabled equip shows "Equipped". The home screen tolerates the added news feed before versionText. The audio sliders accept 0–100. Hidden trays and messages stay out of view until the code opens them.